The loopback test peer that answers BACnet requests has two gaps. When one property in a WritePropertyMultiple request fails, the error it returns gives no indication of which object and property caused the failure, so the client side cannot check the first-failed-write-attempt part of the error. The peer's device also has no description or location, which leaves nothing meaningful to read back when testing those properties. The peer should report exactly which write failed, and its device should carry a recognisable description and location.

Right now the WritePropertyMultipleEvent handler wraps both nested loops, over ObjectsToWrite and each AllPropertyList, in a single try. A BACnet_ErrorException from BACnet_ServerWriteProperty.WriteProperty lands in a catch outside the loops. By that point the current object and property are out of scope, so the BACnet_WritePropertyMultipleError only gets its error type set. FirstFailedWriteAttempt is left empty, which is no use to a client test that wants to confirm which write was rejected.

I'll move the try/catch inside the inner loop, around each WriteProperty call. The catch then still has o.ObjectIdentifier and p.PropertyIdentifier in scope and can fill in FirstFailedWriteAttempt with them along with the error type. After it sends the error result it returns at once, so the handler stops at the first failure as before and never sends a second reply. Only when every property succeeds does control reach the plain WritePropertyMultipleResult(r). I'm not setting the array index of the failed attempt for now. Writes that already succeeded before the failure stay applied, the same as today.

In init I'll set the device's description to "peer" and its location to "loopback" through the BACnet_Device setters. That gives the client tests known strings to read and to read-multiple. The WPM building code in the API also changes so that PropertyValue gets val.Value rather than val. This probably matters for the peer's cast of p.PropertyValue to ObjectASN1, and that needs a look. The tests should check several things. A failing write in the middle of a multi-object request reports the right object and property identifiers. A request with no failures still gets a simple ack. Reading the description and location returns the new strings.